Images in exported PDF reports, such as view snapshots, are always stretched to the full width they are given when no height is set. Small snapshots come out blown up and blurry. Without an explicit height, an image should appear at its natural layout size and shrink only when it does not fit the available width.

Right now the image method of PdfPage, when it gets no height, always draws the image at the full width it is passed. It derives the height from the pixel aspect ratio, with a guard against a zero pixel width. So any image narrower than the column is scaled up. The report's snapshots are rendered at 192 DPI, twice the 96 DPI layout whose units the page uses. That means each page unit holds two pixels, and an image's natural size is its pixel size halved. I'll put that factor in a named constant instead of a bare 2. The scale becomes the smaller of one half and width over pixel width, so a snapshot wider than the column still fits inside it.

When a height is given, I keep the old behaviour: width stays as given and height stays as given. The method still returns the drawn height so callers can move down the page. A test should cover three cases: a narrow image comes out at half its pixel size, a wide one is capped at the given width with its aspect ratio kept, and an explicit height is passed through unchanged.